Rebirth should keep tablets and loose skill gems in storage even when they are not imbued. Today only eternal and imbued items seem reliably to carry over. A plain tablet, or a skill gem an earlier warp split off into storage, risks being wiped along with ordinary gear like an Axe. Both are progression items that players expect to keep, so rebirth should treat them like eternal items. They should stay in storage in their original order, while non-imbued ordinary equipment is still cleared.

The rebirth test only passes for the storage tablet because it marks t2 as Imbued alongside the helm. That hides whether a plain tablet survives on its own. Nothing in the test covers a skill gem already sitting in storage as a standalone item, the state an earlier warp leaves behind. The only gem checked is Power Strike, which rebirth splits off the mace. The keep rule probably looks at eternal and imbued status and misses these two kinds of items. I need to confirm that in the rebirth code before I change it.

I would rather fix the keep rule so tablets and type-1000 skill gems count as kept by their kind. The other option, flagging them Imbued when they are created or split, changes what Imbued means elsewhere. It also misses existing saves that already hold unimbued gems in storage. So the test should stop imbuing t2, and only the helm stays imbued as the real imbued case.

The test should pin down the whole outcome. The eternal tablet t1 stays alone in the inventory, with maxInventorySize at 1. The mace is dropped, but its Power Strike gem lands in storage first. The unimbued tablet, a loose "Heal" gem, and the imbued helm all survive in storage at location 2, in their original relative order. The Axe, neither eternal nor imbued, is gone. The expected string becomes "Power Strike2|Tablet2|Heal2|Helm2". The gold, mana and building-level assertions stay as they are, since this only concerns which items carry over.